The player statistics wrapper is still an unimplemented stub, and every call to it throws. Callers need two answers from it: the current session number, counted from 1 at each game start, and whether a given ad warning has already been shown to the player. The "shown" state must persist in the save so a warning is not shown again.

Today DataStatisticWrapper is only a shell. GetNowSession, SetAdWarningAsShowed and IsTypeAdWarningShowed all throw NotImplementedException, and PlayerStatisticData is a settable property with nothing behind it. PlayerData now loads a PlayerSaveData that holds a Statistic object and a ShownAdWarnings list. Load increments Statistic.Session on every start, so a fresh save has session 1. It then builds the wrapper from those two pieces. So the wrapper should take both in its constructor, expose the statistic read-only, and work directly on the save's list rather than on a copy. That way Save serialises whatever the wrapper changed.

GetNowSession just returns Session. SetAdWarningAsShowed should add a type only if it is missing, so repeated calls do not grow the saved list. IsTypeAdWarningShowed is a Contains check. A test should pin down three things. A fresh load reports session 1, and a second load reports 2. Marking a warning twice leaves one entry. A marked warning still reads as shown after save and reload. Callers that used to assign PlayerStatisticData may need a look, since the property loses its setter.